Mini interactions never switch on for a player who returns to the game already at a level that qualifies for them. The eligibility check should run when the game starts, using the player's current level, so returning players get the feature without needing to level up again.

During game start, this manager initialises delivery and the minigame states, and checks minigame eligibility with CheckIfPlayerEligibleForMinigames. It never asks the mini interaction manager whether the player qualifies. The mini interaction check probably only fires on a level-up elsewhere, so a player loading a save with enough XP never gets MiniInteractionsEnabled set. The fix is to inject MiniInteractionManager and InventoryManager here and call CheckIfPlayerEligibleForMiniInteractions with the player's level next to the minigame check. That keeps every startup eligibility check in one place. I also need to check that the check can safely run again when a level-up triggers it later.

For the test, I grant 400 XP before the main scene loads, wait until StartableManager reports IsGameStarted, and then assert that MiniInteractionsEnabled is true. That amount of XP should put the player at level three. The test needs SceneManager, so it needs the UnityEngine.SceneManagement using.